The lobby players view has three separate change handlers for the online, friends and ignored tabs that all do the same thing: refresh the player list when a tab turns on. It also keeps an online-tab reference that the scene builder never sets. Tab switching should work as before with less duplicated code.

Right now LobbyScene wires each tab toggle to its own method on LobbyPlayersView: ShowOnlineTab, ShowFriendsTab and ShowIgnoredTab. The first two only call RefreshLobbyPlayerList when isOn is true, and the third begins with the same isOn check. Which list is built probably depends on the state of the FriendsTab and IgnoredTab toggles, not on which handler ran, so the three methods are interchangeable. I'll merge them into one handler and point all three toggles at it. I'm keeping the isOn guard because a ToggleGroup switch also fires the handler for the tab being switched off, and without the guard the list would refresh twice.

The UI.OnlineTab field is never assigned, since the builder discards the PlayersTab toggle. I'll drop it, but I still need to check that nothing reads it and that no scene or prefab has persistent listeners bound to the old method names. A test should check that turning on each tab refreshes the list exactly once, and that the tab being switched off does not trigger a refresh.